The request classes for several logger and IPACK commands are named only by their command numbers (33, 34, 515, 519). At the call sites in the SymphoniePro communication code, a reader cannot tell which request belongs to the package range summary, the data summary, the file lock or the Modbus descriptor. Give these request and payload types descriptive names so call sites read clearly, without changing what gets sent.

Right now the SymphoniePro communication class builds requests such as LoggerCommand33Request, LoggerCommand34Request, LoggerCommand515Request and IpackCommand519Request. Each one wraps a matching numbered payload type. The methods that use them are named for what they fetch: GetDataSummaryInfo, GetModbusDescriptor, the file-lock routine that returns a PackageFileLock, and the date-range summary request. The class names add nothing beyond the number, which already lives in the XML doc comment and in GetCommand. My plan is a pure rename. The request classes become PackageRangeSummaryRequest, DataSummaryRequest, PackageFileLockRequest and ModbusDescriptorRequest. Their payloads become PackageRangePayload, DataSummaryPayload, PackageFileLockPayload and ModbusPayload. The files move to match. I'm not folding the command numbers into an enum or a factory, because GetCommand and GetRoute already carry that and the call sites don't need to change shape.

Behaviour has to stay identical. The GetCommand/GetRoute overrides, the SetTimeout(0) call on the file-lock payload, and DecodeFlit followed by IPackPayloadMapper.ToModbusDescriptor all stay as they are. I still need to find every other reference to the old payload type names, probably in mappers such as IPackPayloadMapper and maybe in tests, and update them too. Existing tests that check the command number and route for each request, plus a successful build, should be enough to cover this.